The staged lookup for COVID subjects returns wrong or huge results when a search leaves fields blank. Each fallback search runs whenever the previous one found nothing, even if the field it looks at was never filled in. A search with no phone number, a placeholder insurance value, or no name still runs those searches. Worst of all, the pass for children matches almost every non-adult in the index and scrolls through all of them. Each fallback should run only when its input is actually present. The children's fallback should be narrowed by birth date, so results stay relevant and the load stays bounded.

After the first scrolled search, the method tries a chain of fallbacks, each guarded only by `response.Hits.Count == 0`. The second pass matches on gender plus the exact name, but it runs for every search, adult or not, and whether or not `TenDoiTuong` has a value. The phone and insurance passes match `SoDienThoai` and `theBHYT` with match queries, and they run even when those strings are empty. The sixth pass matches only `LA_NGUOI_LON` against false; its comment says it can return a large share of the index, which the scroll then collects. Since that pass almost always finds something, the birth-date-only pass after it is effectively never reached.

The root cause is that no pass checks whether its own input exists. I could restructure this into a single bool query with optional clauses. But the code is clearly meant to be a priority cascade, where the first pass that hits wins, and callers probably rely on that ordering. So I'm keeping the chain and adding a precondition to each `if`. The name pass requires `LaNguoiLon == true` and a non-blank `TenDoiTuong`, which matches its comment about being for adults. The phone pass requires a non-blank `SoDienThoai`. The insurance pass requires a non-blank `theBHYT` whose trimmed value is not "DN". I'm treating "DN" as a non-card value that shouldn't drive a search; what it stands for is unclear to me. The fifth pass requires either `NgaySinh` or `MaDinhDanh`.

Instead of dropping the sixth pass, I add a `NGAY_SINH` match, converting `NgaySinh` from "yyyyMMdd" to "dd/MM/yyyy" with `DateTimeUtil.FromStringToDateTime` and `ToStringWithFormat`. The fifth pass probably formats the date the same way. Both the sixth pass and the last pass then require a non-blank `NgaySinh`. The last pass stays broader than the sixth because it drops the adult flag, so it still has a purpose. I'm also rewriting the comments, since "gender alone" and "runs only when gender alone found nothing" no longer describe the code.

There are a few edge cases. Whitespace-only strings count as missing because I use `IsNullOrWhiteSpace`. A malformed `NgaySinh` would reach the date parser, and its behaviour on bad input still needs a look. Inside the fifth pass, I need to check how the query handles one of `NgaySinh` or `MaDinhDanh` being blank, now that either one alone can let it run. Tests should pin down four things. A search with no usable fields returns no hits instead of the whole non-adult set. Blank phone, blank insurance, or "DN" skip their passes. A non-adult with a birth date is found through the narrowed sixth pass. The name pass no longer fires for non-adult searches.